The payroll CSV report breaks or shows wrong amounts in two ways. A receipt with no perceptions or no deductions object throws a null reference error instead of producing a row. Under internal-key mode, a perception or deduction column also adds up every item whose key merely starts with the column's key. So with heading "001", items "001" = 100 and "0010" = 50 show 150 under "001". A missing section should give a normal row with zeros and its total. Each internal-key column should show only the items with exactly that key.

In the perceptions body writer, the code reads per.PercepcionesReporte and calls AsParallel().ToList() before it checks per != null. A null per therefore throws at that first statement, so the null check after it does nothing. The deductions body writer has the same ordering: ded.DeduccionModel.ToList() runs before ded is tested. The fix is to read through a null-conditional, so a null per or ded gives a null list instead of an exception. The comments say the row then gets zero filler; I should confirm that against the branch that runs when the per != null && count > 0 test fails.

Just adding the null-conditional and keeping if (per != null) would skip the whole outer block. That block also holds the csvWriter.WriteField(TotalPercepciones) call, so the row would be missing its total column and be one field short of the header. I want the outer block to run when per is null too. So the guard becomes Percepciones != null || per == null, and the same form is used with deducciones and ded. The inner checks (per != null && countPercepcion > 0, and the ded equivalent) still protect the per-heading loop. The comments need updating to say the total is now written inside a block that a null per also enters. The remark in the other-payments writer that contrasts its total with bodyPercepciones is no longer true, so I trim it.

The second problem is the internal-key match. In the CLAVE_INTERNA branch the LINQ query filters with cost.Clave.StartsWith(perecepcion.Clave) before grouping and summing. Any key that is a prefix of another, such as "001" and "0010", causes double counting. The longer key's amount shows up under its own heading and also under the shorter one, so the row no longer matches the receipt. Clave is a discrete identifier, not a hierarchy, so exact equality is the right test. The deductions branch has the same StartsWith on deducion.Clave and gets the same change. I leave the TipoPercepcion/TipoDeduccion comparison in the other branch untouched and only reword the comments so they describe each match as it now works.

Edge cases: when nothing matches, the group-by query yields no element and the column gets 0, and that stays the same with equality. Keys that differ only in trailing spaces will stop matching, while they used to match by prefix only when the heading was the shorter string. I should probably check how the headers are built from the same data, so heading keys and item keys have the same form. I also need to make sure no other writer in the file depends on the prefix behaviour in a way that would make totals disagree with the column sums.

Tests should cover four cases. A receipt with per null, and one with ded null, should produce a row with no exception, the zero filler, and the total field, with a field count equal to the header's. Under CLAVE_INTERNA, items "001" = 100 and "0010" = 50 should show 100 under "001" and 50 under "0010". The same should hold for deductions. A receipt whose items match no heading should still show 0 in those columns.